The network settings dialog test looks up the workgroup text box by name alone. The SMB server section has its own box with the same name, so the test may read the wrong field while deciding whether loading has finished. It should check the NetBEUI section's workgroup specifically.

Right now the "loading" step takes the first TextBox in Controls(dialog) whose Name is "tbxWorkgroup". It treats loading as done only when that box has text and one of radioAppleTalkOn or radioAppleTalkOff is checked. Because the SMB server section names its box alike, FirstOrDefault can return that box instead. Which one it gets depends on the order in which Controls walks the tree. The check can then pass too early or wait on the wrong field.

Names don't distinguish the two boxes. Their parents do: the NetBEUI section's container probably carries an integer Tag of 10108. So I'll keep the name match and also require a non-null Parent whose Tag is an int equal to 10108. This adds no dependence on control order. I'll add a comment explaining why. If no box matches, group stays null and the existing null check keeps waiting as before. I still need to confirm that the SMB box's parent has a different Tag, or no int Tag at all.